The contact person view model still raises property change notifications through the old OnPropertyChanged helper, while the contact and search view models are switching to the base class's own notification method. It should use that same method, keeping bindings for Title, CurrentContactpersoon, CurrentContactpersoonId and IsDebiteur updating exactly as before.

Each setter here returns early when its guard says so, then assigns the backing field and raises change notifications through OnPropertyChanged with an expression selecting the property. The CurrentContactpersoon setter also raises Title, because the title is probably derived from the selected contact person. The relation list, address-control and search view models are moving to NotifyOfPropertyChange, and this one has to follow. The expression-based overload of that method is probably provided by the view model base class. Otherwise the notifications would go through two different paths.

I could keep a thin OnPropertyChanged wrapper in the base class that forwards to the new method. That would leave two names for the same thing, so I'll switch each call directly. I'll keep the same properties raised, in the same order, including Title before CurrentContactpersoon.

A test should pin down three things. Setting CurrentContactpersoon raises both Title and CurrentContactpersoon. CurrentContactpersoonId and IsDebiteur each raise their own name. A set that hits the early return raises nothing.